Three small gameplay bugs need fixing. A captain dialogue shown all at once never ends: it stays on screen and the outro never plays. After a player touches an item and walks away, pressing Use still picks the item up from a distance. Leaving the gun seat keeps the aiming reticle visible. Each should behave correctly, and tests should cover all three.

Each bug has a small, local cause. When TextWriter has showAll set, it puts the full textToWrite into the UI text but never sets finished. Whatever counts down the popup's life span and plays the outro probably waits on that flag, so the popup hangs. Setting finished in that branch is the simplest fix, and better than making the dialogue controller special-case showAll. In ItemController's exit handler, an unheld item clears interactive but leaves the player's itemTouching pointing at it, so Use0 still grabs it. I clear itemTouching only when the collider is tagged Player, so other colliders leaving cannot null something they never set. Gun_Controller.Exit calls reticle.SetActive(true) where it clearly means false.

The tests pin down each case. For the dialogue, a second hazard popup with showAll set should show no "<color" markup after one frame and should be gone after a further 2.6 seconds. For the item, touching, parting, then pressing Use0 must leave ItemInHand null; after that the normal touch and pick-up path must still work, so I move the player lookup earlier. For the gun, after Exit0 the reticle must be inactive.